On the diagnostics route list, pressing «Создать» for a new route without an event opens the ambulance card dialog. If the user cancels it, a second, unwanted form then appears: the generic «Направление на диагностику (новый)» form built from the entity description. The module's own logic is that no route form opens in this case, but the standard open process carries on regardless. After cancelling, nothing more should open. This matters because the stray form lets users create a route that bypasses the card workflow. The behaviour should also be covered by a test.

In the client module, the branch for a route that is new and has no AmbulanceEvent runs a do-while loop. Each pass opens an AmbulanceCardEditForm through OpenFormProcess, and the loop repeats until the dialog returns no card. The comment there says no route form is opened in that case, and the module does skip its own route form. However, the surrounding process is never told that the module has handled the request. After the loop ends, the standard pipeline goes ahead and opens the form it builds from the entity description, which is the «Направление на диагностику (новый)» window the user sees after cancelling.

The fix I want is the smallest one that matches the comment's intent. Once the loop exits, I set process.StopProcessing = true inside that branch, so that nothing downstream opens a form for the route. The else branch for existing routes, or routes with an event, keeps its current behaviour. I will also widen the comment to say that this covers the description-built form too.

For the test, the existing EnterInTheCardSearchBoxDoesNotCloseTheDialog test already prepares what the card form needs. It loads the patient streets through the private static FillPatientStreets on both address controls, then registers ServicesProcessHandler with ServerProcessor. The new test needs exactly the same setup, so I will move it into a small static helper. The helper returns the registered handler, which lets the new test unregister it in its finally block. The old test only calls the helper and otherwise stays as it is. The test class also needs to keep the Database fixture in a field, since the new test uses db.Own.

The new test has to drive the real path. I open a TestMainForm hosting DiagnosticsClientModule with LpuSettingsHolder, point ClientModulesProcessor.Current.Server at a ServerProcessor, and run OpenListProcess for ROUTE_TO_DIAGNOSTICS in the "diagnostics" context. Then I click the «Создать» ToolStripButton on the resulting StandardListForm. Modal dialogs block that click, so a WinForms Timer ticks every 200 ms. On each tick it records the IForm hosted in every open ModalForm and sets DialogResult.Cancel on the dialog. Cancelling the card dialog yields no card, which ends the loop. Any form the pipeline opens afterwards would also be caught and recorded.

One edge case concerns data. The card form's address box reads the streets of the region of the post's institution. If no LPU_SETTINGS row exists for db.Own, the form probably cannot initialise properly. So the test queries LPU_SETTINGS by LpuMain and creates a row only when none exists, with LpuMainCode taken from the institution and a region code filled in. Because of that check, the test does not duplicate rows across runs that share the fixture database.

The assertion should pin down exactly one opened form, and that form should be an AmbulanceCardEditForm. Asserting Single catches the bug directly, since before the fix the description-built form would be a second entry. Asserting the type ensures the card dialog really appeared, so the test cannot pass simply because nothing opened at all. The timer is disposed and the services handler unregistered in finally, so a failure does not leak into other tests in the class.